The inventory count ("balanço") screen crashes in three situations: when building the filter with no field chosen in the field combo, when clicking the save-count button with no count loaded, and when clicking reload with no count loaded. Each should instead do nothing harmful, so that users don't get an unhandled exception just by clicking before a count has been loaded or a field selected.

Today MontarCondicional calls cmbCampoAlterar.Properties.GetDataSourceValue("Campo", ItemIndex).ToString() without checking ItemIndex. When nothing is selected the index is probably -1, and the lookup probably returns null, so ToString throws. btnGravarLanc_Click goes straight to the BALANCO/GRAVAR permission check and then applies the count, even when BalAtual is null or empty. buttonX2_Click reads BalAtual[0].CodEmpresa and NumBalanco to call Balanco.Buscar, which fails on a null or empty list. I'll guard each spot at the entry point rather than wrapping calls in try/catch, since the state is simply "nothing to act on". In MontarCondicional I put ItemIndex >= 0 first in the condition, so no selection takes the same path as "TODOS". In the save handler I check that BalAtual is non-null and non-empty before the permission check, so no permission prompt or log is produced for an empty count. In reload I create an empty list if BalAtual is null and return when it is empty, which also leaves BalAtual non-null afterwards.

Edge cases I'd cover in a test: a combo with nothing selected, a null BalAtual, and an empty BalAtual for both buttons. A loaded count should behave exactly as before. Whether Descarregar copes with an empty list still needs a look, though the early return in reload keeps that path from being reached here.